This view-model file no longer compiles against the current asset-acquisition and part-merge APIs. Two calls pass named arguments that no longer match the callees' parameter names. Re-tessellation and part merging should build and behave as before.

Two calls break the build. The re-tessellation path calls `assetAcquisitionManager.BatchAcquireRelevantAssets` with `forceReprocess: true`. The merge path calls `_partMerger.MergeParts` with `makeItCompositeChange: true`. Both are named, non-trailing arguments in a fixed position. C# binds them by name, so once the callee renames the parameter, the call stops compiling. The matching parameters are now `allowImport` and `autoFindParent`. The fix is to relabel both as `allowImport: true` and `autoFindParent: true`. I keep them named rather than making them positional, so a bare `true` still shows what it means.

A rename can hide a change in meaning. I still need to check whether passing `true` under the new names gives the behaviour the nearby comments describe: "forced reprocessing that reuses cached NURBS data", and a merge named after the first part. If it doesn't, that comment may be stale. Other call sites of these two methods probably need the same relabelling. A test should pin down that re-tessellated parts still reuse cached NURBS data, and that a merged part takes the first part's name.